Several tests build the same setup by hand: a Form1 with the points of the parabel y = x^2 + 1, calculated and switched to the Werte tab. That setup is copied into each test. It should live in one place, so that changes to it stay consistent and the tests read more clearly.

Right now Werte_ListetFvonXImAchsenbereich and Werte_FalscheGrenzenOderSchrittweite_MeldetOhneZeilen each call NeuesFormular(1, 2, 2, 5, 3, 10, 4, 17), click btnBerechnen and set TabControl1.SelectedIndex to 2. WerteDrucken in DruckUndInfoTests repeats the same three steps. If the sample points or the tab index ever change, every copy has to be edited, and it is easy to miss one. The shared module Hilfen already holds NeuesFormular and Knopf, so it is the natural place for one more helper. I'll add a function there that returns the form in that prepared state and have all three callers use it.

Keeping the Using block in each test matters, because the helper only builds and returns the form and the caller still disposes it. The behaviour must stay exactly the same: same points, calculation done, tab index 2. So no new test is needed. The existing assertions on lstWerte and the printing tests should simply pass unchanged.